A panel container that sits inside a dashboard cannot find its dashboard's named Grid. The helper only searches the element and the elements below it, so a lookup that starts from the container always fails. It should also find a matching grid above the element, preferring the nearest one, so containers can work with the grid of the dashboard that holds them.

Right now FindGridInVisualTreeByName does a depth-first walk over the element and its visual children. It recurses through VisualTreeHelper.GetChildrenCount and GetChild and stops at the first Grid whose Name matches. Nothing ever walks up the tree. A panel container sits under the dashboard's grid, so starting from the container can never reach that grid, and the result is null. I'll keep the public name and signature so current callers still compile. The body will first walk up through VisualTreeHelper.GetParent, nearest first, and stop at the first Grid with a matching Name. Only if that finds nothing does it fall back to the old downward search. Nearest first matters because dashboards can be nested, and the closest one is the one that owns the container.

The old recursion moves into a private FindGridInDescendantsByName, and the recursive call has to point at it. Otherwise every child would walk up again, which wastes work and can return an ancestor match by mistake. The upward loop starts at the parent, so the element itself is only checked by the downward part, the same as before. A null element still returns null. Callers that relied on a downward-only search probably need a look, because an ancestor grid with the same name now wins over a descendant. Tests should cover a container nested in a named grid, two nested grids with the same name (expect the nearest), the descendant-only fallback, and null input.